When a shape file starts with a null record, the file bounding box comes out wrong. The zero bounds left from construction or from Close get treated as real data, so the first real shape only widens them instead of replacing them. This also happens when that shape is appended in a later session. The header bounds should cover only the shapes that have geometry, whether or not null records come before them.

Today m_update_bounding_box replaces the bounds with the shape's box only when m_iNumberOfShapes is 0. Every later shape merges into the existing min/max. "First shape" is therefore decided by the record count, not by whether any geometry has been seen yet. A leading null record bumps the count, and the next real shape then merges with the placeholder zeros. That is the exact case the doc comment warns about.

I'd rather not keep a separate "bounds initialised" flag. It would need to be restored correctly when a file is reopened with FILE_APPEND, which probably means reading it back from somewhere. Instead I can derive the answer from state the writer already tracks. A null record takes 6 words, so m_iMainFileLength equals 50 plus 6 times m_iNumberOfShapes exactly when every record so far is null. I expect a record with geometry to be larger than 6 words, so it should break the equality, but I want to confirm that for the smallest record type. The check depends on neither the length nor the count already including the current shape, so the caller must still update the bounds before counting the shape, and I'll note that in the comment. The doc comment should also say the first non-null shape replaces the bounds.

The test should write a lone null shape in one session and the real shapes in a later append. That way the expected box pins down both the null-first case and the reopen path. Record IDs and Seek indices all move up by one, and seeking past the end now fails at 4.